When a SIBS payment is started for a specific document, it should be recorded against that document. Today the document type, number and year the form is given do not end up in the values the form carries for the payment. Each gateway call should also release its HTTP response and client when it finishes. A missing transaction ID from the gateway should be kept as an empty value, not null.

The constructor copies the document into m_tipo_ori, m_numero_ori and m_ano_ori, but never into m_tipo, m_numero and m_ano, so those stay at their defaults. Those are probably the fields used when the transaction row is written, so the payment carries no document until something like FechaDocCli2 fills it in later. I'll seed the current fields from the originals in the constructor. The IfthenPay form needs the same fix, and a test there checks that a payment shown with "FT"/"9"/"2024" is logged with exactly that Tipo, Numero and Ano. Reading result.transactionID can also give null, and storing that as-is leaves a null where later code probably expects a string. I'll fall back to "".

For the HTTP calls, each `finally` disposes only the Task, which does not dispose the HttpResponseMessage it holds, and the client created for the call is never disposed. I could switch to one shared HttpClient, but these methods each build their own client. Disposing it at the end of the call is the smaller change. The catch is that touching Result on a faulted or cancelled task throws inside the `finally`. So I'll dispose the response only when Status is RanToCompletion, and dispose the client and the task after that. A test should show that a failed request still leaves the form with a sensible Retorno instead of an exception thrown from cleanup.